The HTML conversion code is hard to follow because the variable that carries the generated HTML text is called `path2`. It appears in `convertFile`, `parseHTML` and `WriteHTML`, and the name suggests a file path, so readers misread what is written to the output file and what the parsing methods return. The child-node loop variable in the node walker has the unclear name `ee`. These names should say what the values hold, so the code is easier to maintain. Behaviour, output files and error handling must stay exactly the same.

In `convertFile`, a local string named `path2` gets the result of `parseHTML`, and that result is then passed to `File.WriteAllText` as the file contents. In `parseHTML` and `WriteHTML`, a local of the same name holds `htmlDocumentClass.documentElement.outerHTML` and is returned. In `WriteHTML`'s catch block, the same local is returned after the error message box. So in every case the value is serialized markup, not a path. The name is the only problem. A maintainer reading `WriteAllText(outputfile, path2, ...)` could easily think a path is being written, or that two paths are in play. In the node walker, `foreach (IHTMLDOMNode ee in ...)` feeds each item to `parseNodes`, and `ee` tells the reader nothing.

I am going to rename `path2` to `html` in all three methods and `ee` to `child`. I am not going to restructure anything. I could fold the local into direct returns, or change `parseHTML`'s signature while I am here, but that would mix a behaviour-adjacent edit into what should be a pure rename. `WriteHTML`'s catch block returns the local's current value, and that value is whatever was last assigned before the exception, so I want that logic untouched. Each rename is confined to its own method's scope. I do need to check that no other local or field named `html` or `child` already exists in those scopes, so the rename doesn't shadow or clash with anything. Since these are locals, callers elsewhere are unaffected.

No test needs new assertions. If there is an existing conversion test, it should still produce byte-identical Unicode output for a sample input. Because `parseHTML` rethrows on a parse error, as its comment says, a failing parse should still leave no output file written. A clean build is the main check.